When one instance connects to several systems, each login replaces the one stored session key. After that, every request from every system (queries, orders, cancels, replaces, logout and the heartbeat reply) sends the newest key, so earlier systems send a key that is not theirs. Each system's requests should carry the key from that system's own login. Related problems: the heartbeat and user calls can interleave on one request socket. A failed login leaves the system half-registered. The report thread can keep the process alive at exit. These should all be fixed.

Right now `_sessionKey` is one field on the instance. A successful login writes `strReply.SessionKey` into it, and every request builder reads it back. That covers Logout, ResotreReport, Accounts, Margins, Positions, NewOrder, CancelOrder, ReplaceOrder and the "PONG" heartbeat. The field's own comment admits that every later request from any system sends the latest key. With two systems connected, the first system's requests go out with the second system's key. The gateway will then probably reject them or treat them as the wrong session. This is a data-shape problem: the key belongs to a system, not to the instance.

I'll keep a map from system name to session key next to the existing per-system maps like `dictPriraDorSystem` and `dictSubscriber`. Login writes into it, and every request reads from it through one small lookup. I'm keeping the `_sessionKey` field. The lookup falls back to it when a system has no entry, so no path silently sends an empty key. The field comment changes to say requests use their own system's key. `DelPriraDor` must drop the entry, just as it drops the socket and thread entries, so a later reconnect under the same name can't pick up a stale key. The login order comment also stays true: the key is stored before `QueryAccount` and the other queries run, and those now read the per-system entry.

While touching every send site, I'm also handling concurrency. Each call does `SendFrame` then `ReceiveFrameString` on a RequestSocket, and that socket only works if sends and receives alternate strictly. The heartbeat loop sends "PONG" on `requestSocket`, probably the same socket that user calls use from another thread. If a user request lands between the heartbeat's send and receive, the socket breaks or the replies get swapped. Wrapping each send-plus-receive pair in a lock on the socket object, inside one helper, fixes this for every caller at once and removes the duplicated two-line pattern. I'd rather lock per socket than use one global lock, so that separate systems don't block each other. I still need to confirm the heartbeat's `requestSocket` really is the instance stored in `dictPriraDorSystem`. A lock on a different object would not help. The lock does not add a timeout, so the existing comment about blocking calls with no timeout still applies.

When the login reply is not "OK", nothing currently cleans up. The socket registered for that system probably stays in the dictionaries, and a retry with the same name would then hit a duplicate entry. Calling `DelPriraDor` in that branch puts the system back to a clean state. I should check that `DelPriraDor` copes with the partially set up case, where there is no subscriber and no thread yet.

The subscriber thread is started as a foreground thread, so the process can't exit while it is still blocked on receive. Marking it as a background thread before `Start` fixes that.

Tests should cover several things. Log in two systems that return different keys, and check that each system's queries, orders and PONG carry its own key. After `DelPriraDor` on one system, the other keeps its key, and the removed name no longer resolves to the old key. A failed login leaves no registered socket, and a retry under the same name succeeds. Running the heartbeat and user requests on one socket at the same time keeps replies matched to their requests.